In PackageControl, the "Обновить" button only raises AnyButtonClick with ForceRefreshing. When the control is hosted somewhere that does not subscribe to that event, pressing the button does nothing. In that case the button should reload the package list by itself, so refresh always works.

Today the refresh button's click handler copies AnyButtonClick into a local and raises it with eLeftSideControlLabel.ForceRefreshing when there is a subscriber. If nobody is subscribed, the click is silently dropped. The control already knows how to load its own list through mDataRefresh, so the fallback belongs here. I only need to call mDataRefresh when the handler is null.

I am choosing not to always call mDataRefresh alongside raising the event. A subscribed owner probably reloads in response to ForceRefreshing, and refreshing in both places could load the list twice. Keeping the existing local-copy null check keeps the choice race-free. The class summary should say that the button loads the list itself when no one listens. A test should pin two cases. With no subscriber, a click triggers a load through clPackage. With a subscriber, a click raises ForceRefreshing with the control as source and does not call mDataRefresh directly.